The script layer reader breaks on files that have no single-unit section, or where a group's unit has no waypoints. It should carry on and read every remaining group normally instead of failing or losing groups, so real campaign layers load completely.

When no single-unit section is found, `unitIndex` stays 0. `m_GroupBuffer` is then sized `unitIndex+1`, so the groups never reach the buffer. `ordnanceIndex` already falls back to the line count when the ordnance section is missing. In the no-units case, the group region really ends where ordnance begins, so I'll let `unitIndex` fall back to `ordnanceIndex`.

The second fault is in the unit loop. It stops only when the next line is `[Group n.Unit 1.Waypoint 1]`. If a group's unit has no waypoints, it runs on into the following group and probably off the end of the buffer. I could add a plain length check, which the RND reader pairs with a next-group stop, but on its own that still swallows the next group. So I'll also stop at the next `[Group n+1]` header and at `[END]`. I'm probably relying on the buffer ending in an `[END]` line, which still needs a look.

A test should build a script layer with no single units. Group 1's unit has no waypoints and Group 2 has one. It should assert that both groups load and that Group 2 still gets its waypoints.